Scripts all through the report and algorithm code cast the result of Tabl to object[] before assigning it, even though Tabl already gives back an object array. The casts are noise, they are used in some places and not others, and they make the scripts harder to read and keep consistent. Calls to Tabl should be written plainly, without the redundant cast.

In this cash-document report the three places that build the summary row first call Tabl(-1, -1, 1, 5, -1), cast the result to object[], and store it in tm. After that, DTVDru("SUM", "p04", "tm") prints it. The same script pattern shows up in other reports, where TOrder, TKumul, tp, TJmP, font and similar fields get Tabl's result. Some of them already assign it with no cast, like TOrder = Tabl(0) and TKumul = Tabl(24,4,0), and that only compiles if Tabl's declared return type is object[]. So the cast adds nothing. I'll remove it here and in every other script that has it, rather than keep some scripts with the cast and some without.

The calls themselves and their arguments don't change, so tm gets the same array as before and DTVDru keeps reading the same columns. A comment in one script claims the cast throws unless Tabl returns an object array. That comment is probably out of date now and deserves a look. Casts on ReadSelect results are a separate matter and I'm leaving them alone. After the change, a build of all the scripts should still compile, and a run of this report should print the same summary row as it does now.